The PL/SQL rules 93 through 99, including the CASE-with-too-many-WHEN-branches rule, are still written against old rule-engine values. They use the DesignTime category, the PlSql language value, Contains as the default match type, and report their failures as Regex matches. They need to move to the current conventions: the Maintainability category, the Pl_Sql language, Text matching, and Items-kind results. Until then they are out of step with the engine and are likely filed and shown incorrectly.

Today the default constructor of VEPLSQLRule98 chains with VERuleType.DesignTime and VELanguage.PlSql. The full constructor defaults its match type to VEMatchType.Contains. When caseCount is strictly greater than MAXIMUMNUMBERCASEWHEN, the rule builds a SearchMatch tagged FindMatch.Regex. None of this fits what the rule does. It counts WHEN branches and ignores ELSE, so the problem is maintainability and not design time. Its failures are located items, not regex hits. The engine has moved to Maintainability, Pl_Sql, Text and Items, so I am updating those values. The counting logic stays the same: the strict greater-than test, the ELSE exclusion, TechDebt of 5 and the low impact level are all kept as they are.

I am making the same edits to rules 93, 95, 96, 97 and 99 so that this group stays consistent. Where a file has a SearchResult alias that nothing uses any more, I am dropping it. One thing I still need to check is whether anything outside these files still refers to PlSql, Contains or FindMatch.Regex, and whether the enums still contain the old members. A test should build rule 98 with its default constructor and assert the category, language and match type. It should also check that eleven WHEN branches give one Items-kind failure and ten give none, with the default limit of 10.